The sale bill print routines in the report code are hard to read because several local variables have cryptic names. Examples are xxll for the logo's left position, dd and dd1 for a row's amount and its formatted text, and xx for where the total line starts. Anyone adjusting the printed layout has to decode these first. Rename them to say what they hold, without changing anything about how the bill prints.

In this print handler the logo's x position is computed by centring the image in PrintableArea, then stored in an int called xxll before DrawImage uses it at y 10. Further down, each grid row's Amount cell is converted to a double named dd and formatted with "0.00" into dd1. Near the end, the centred x for the "Total ₹:" line is held in xx. None of these names says what the value is. I want logoLeft, rowAmount/rowAmountText and totalLeft instead. Sibling report files are getting the same treatment, for example item1 becomes itemName and d becomes nameLengthValue, so the naming stays consistent across the bill formats.

This is a pure rename. The Convert.ToInt16 calls, the formatting strings and the linecount + 33 offset all stay exactly as they are. I only need to update every reference inside each variable's scope. For dd1 I should check whether anything later in the loop reads it, and rename that use too so it still compiles. I'm deliberately not reworking the math or the odd postitionlogo spelling here, because that would mix behaviour risk into a readability change. There is nothing new to test. The build succeeding and a printed bill looking identical to before is the check that matters.